The copy constructor of DO_TCPIPContext names its source parameter `obj`, which is vague and reads badly next to the field copies. The parameter should read as the other instance being copied. Behaviour must not change: the port number, IP address string and both timeouts are still copied.

The copy constructor takes a DO_TCPIPContext named `obj` and copies m_TCPIPPortNumber, m_IPAddressStr, m_ReceiveTimeout and m_SendTimeout from it. The name `obj` tells a reader nothing about its role, and it sounds like a general object parameter, not the instance being cloned. I am renaming it to `other`, which is the usual name for the source of a copy. The field assignments stay exactly as they are, one per field, with only the qualifier changed. I am choosing a rename over a rewrite because a rewrite would risk changing which fields get copied.

Because only the parameter name changes, callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `obj:` would break, so I need to search the project for that. A test should build a context with non-default values, copy it, and confirm that all four fields match the source.